Times from the server reach the lists in three forms: with a zone offset, as UTC without an offset, or as the server's local time without an offset. They should all show in the PC's local time as "yyyy-MM-dd HH:mm:ss", whatever the PC's culture.

I want one small helper per form, so list code never has to guess how to read a time. DateTime.Parse already turns a string with an offset into local time. A string without an offset comes back unchanged, which is right for server-local times, so the third helper can simply reuse the offset one. For bare UTC strings I pass DateTimeStyles.AssumeUniversal, and Parse then converts them to local. I parse with InvariantCulture so a Korean or other locale does not change how the string is read, and I format with a fixed pattern.

Bad input still throws FormatException, and callers need to check whether that is acceptable. The list code that calls these helpers still has to be changed. Tests should check that "2019-08-30T10:00:00+09:00" on a +09:00 machine gives "2019-08-30 10:00:00", that a UTC string moves by the local offset, and that a string without an offset stays as it is.